Several call sites pass arguments that just repeat parameter defaults. Examples are the explicit `null` in `DataAnalysisMgr.S.CustomEvent(...)`, `-1` in `OpenDependPanel(EngineUI.MaskPanel, ...)`, and similar trailing defaults on `OpenTopPanel` and `PlaySound`. This noise hides what each call actually does. The calls should rely on the defaults so the code reads cleanly, and behaviour must not change.

In this panel, `OnPanelOpen` calls `OpenDependPanel(EngineUI.MaskPanel, -1)`. The first-open analytics events "mission_show" and "mission_ok" are sent with `CustomEvent(name, null)`. Those trailing arguments probably match the declared defaults of these methods. If they do, they add nothing, and they make a reader wonder whether `-1` or `null` means something special here. The same pattern appears in the level-complete panel, the drop-coin handler, level-pass tracking, login and withdraw code. I'll tidy those together so the style stays consistent.

The risk is that an omitted argument doesn't match the default. Before dropping `-1` I still need to confirm that `OpenDependPanel`'s optional parameter defaults to `-1`. I also need to confirm that `CustomEvent`, `OpenTopPanel` and `PlaySound` default to `null`, `false` and `-1` where applicable. Overload resolution is the other concern. Calls like `CustomEvent("level_pass", level.ToString())` keep their real argument. A bare `CustomEvent(name)` must still bind to the same overload and not to some other single-parameter one. A test should check that the same analytics event names fire once per PlayerPrefs key, and that the mask panel still opens.